The scripted command runner can tap objects, show the screen, run frames and quit, but it cannot simulate the phone sending the app to the background and bringing it back. Scripts need that to exercise OnApplicationPause handling, so the runner should gain pause and resume commands.

The command handler today switches on the first word of each input line. It knows tap (find the active object by path and SendMessage "OnClick"), show, frames N (calls EngineLoop.Frame(Step) N times) and quit. Anything else falls to the default branch, which prints "unknown command" with the list of valid commands. A script therefore has no way to drive the app through a background/foreground cycle, and OnApplicationPause code never runs under this runner.

I will add two cases, pause and resume, that call EngineLoop.Pause(true) and EngineLoop.Pause(false). That keeps the runner a thin dispatcher, with the broadcast logic in EngineLoop next to Frame. EngineLoop.Pause probably does not exist yet, so I have to write it. It should send OnApplicationPause with the flag to all active objects, the way quit notifies everything. Repeated pause or resume without a toggle in between is an open question. I lean toward passing each call straight through rather than filtering duplicates, but I still need to decide. The header comment and the usage text in the default branch should list the new commands. A test should check that a script running pause then resume delivers OnApplicationPause(true) and then (false) to a receiver.